In frm_XMLGen20B, the labels and input fields of the basic and director sections, such as LBasic_report_approved_on, TXBasic_data_type, TXDir38_1_name_of_director_person_authorized, RBBasic_ifrs and DTBasic_date, are declared as empty string constants. They should be real controls. Code that sets their text, reads what the user typed or attaches handlers cannot work against a constant, so the form cannot fill in or collect these fields for the XML it generates. Each name should refer to a usable control of a fitting kind, and the form should build and run without errors on these names.

Right now the partial class frm_XMLGen20B declares about twenty-five names as Private Const String with the value "". The names follow the form's control naming scheme: an L prefix for captions, TX for text entry, RB and DT for the IFRS choice and the date. The form's code probably treats them as controls, reading or setting Text, Visible or Enabled, or wiring events to them. A string constant has none of that, so those uses either fail to compile or silently do nothing. The mistake is in how the fields are declared. The code that uses them looks fine.

The fix is to turn each one into a Friend WithEvents field created with New. The L names become Label. The TX names become TextBox. This follows the pattern that other forms in the project use, such as frm_GenerateXml, where captions are Label fields and their "txt" partners are TextBox fields, and frm_FormGNL2, whose LabelProm fields are Label fields. WithEvents keeps any Handles clauses on these names valid. Creating the objects with New means no caller meets Nothing before the designer code runs.

RBBasic_ifrs and DTBasic_date are the awkward ones. Their prefixes suggest a radio button and a date picker, but I am typing both as TextBox. If the callers only exchange string values through Text, a TextBox covers that. If the callers use Checked, Value or a CheckedChanged or ValueChanged handler, a TextBox will not compile against them. I still need to check those call sites before settling the type, and I will change it to RadioButton or DateTimePicker if they need that.

The nearby constants stay as they are: strConnectionString, the GRID_*_COLUMN integers and the others are not controls. I also need to check whether anything compares these names to string literals or concatenates them as if they were constants. That code would now get a control object and needs a look. Whether these new controls are ever added to the form's Controls collection and laid out depends on the designer partial. A field created with New is usable in code but will not appear on screen unless something adds it, so that is worth checking too.

A test should confirm that the class compiles and that each of these members is a non-null instance of the expected control type after construction. It should also check that assigning Text to the TX fields, RBBasic_ifrs and DTBasic_date reads back the same value. Any handler bound to these names should fire when its event is raised, which shows the WithEvents wiring holds.